When a sprite's state is described in the Host class, the flash shader value gets looked up from the renderer's material twice in a row. The lookup should happen once and be reused, so the description code is easier to read and does no duplicate work. The output must stay exactly as it is.

In the SpriteRenderer branch of the switch, the code calls r.material.GetFloat("_FlashAmount") once to check whether it is non-zero. It then calls it again to format the value with "0.##" and the invariant culture. Both calls read the same property name on the same material, so the second one is redundant. Accessing r.material may also cost something per call. I plan to read the value once into a local `flash` inside the case and use it for both the check and the formatting. That leaves the output unchanged.

A separate helper is not worth it, because this is one spot. Declaring a local inside a case label is fine here. The name `flash` probably does not clash with any other case, but I'll confirm that. A test should check that a zero flash adds no part and that a non-zero flash like 0.5 gives "flash 0.5".